The kerosene canister reports its hits under the generic oil weapon class rather than its own weapon. Per-weapon immunity checks and damage handling therefore cannot tell kerosene blasts apart from other oil-type sources. Kerosene hits should be identified as the kerosene weapon everywhere they are reported.

Right now NewKeroseneCanisterController passes WeaponClass.Oil in four places. The first is the area loop that skips planes whose IsHit refuses it. The second and third are the per-plane check and the OnDamageEnemyEvent call after it. The fourth is the OnDamageBuildingEvent call for a hangar. Anything downstream that keys damage amounts or immunity on the weapon class sees an oil hit, not a kerosene canister blow. The other projectile controllers are moving the same way: bombs go from Elemental to Bomb, guided rockets from the mixed Fime and Fireworks values to GuidedRocket, the flamethrower from Fire to FlameThrower, and mines to AeroMine. So the canister should report the kerosene-specific value, KeroseneBlow, which the wider weapon class renaming probably introduces. All four call sites must switch together. Otherwise the IsHit filter and the damage event would disagree, and a plane could pass the check for one class and be damaged under another.

The team and distance logic stays as it is. Only the class identifier changes. Whatever consumes these events still needs a look, since damage tables and IsHit immunity lists probably need a KeroseneBlow entry with the values Oil used to carry. A test should confirm that a kerosene blast in radius reaches OnDamageEnemyEvent and OnDamageBuildingEvent with KeroseneBlow. It should also confirm that a plane immune to KeroseneBlow takes no damage.